The amount-formatting helper exposes the same few operations under many different names, such as StripAmountFormatting, ConvStr2Val, CleanNumber and ToInvariantDecimalText, or RoundAmountText, RoundToText and FormatDecimals. The invoice code should call one consistent name for each operation so the parsing and rounding paths stay easy to follow and keep in sync.

In this rounding routine, the net from txtNetto is parsed through AmountFormatter.StripAmountFormatting. Then each row's column 5 is rounded to two decimals through RoundAmountText before Val is applied and it is compared with ULTISTOSTORE. The invoice code elsewhere does the same two jobs through ConvStr2Val/ConvStr2ValDec, CleanNumber/RoundToText and ToInvariantDecimalText/FormatDecimals. So a reader cannot tell whether these are the same operation or subtly different ones. I am settling on NormalizeDecimalText for "turn formatted amount text into invariant decimal text" and RoundToDecimals for "round text to N decimals". NormalizeDecimalText is already in use for Field12, so it is the obvious name to keep.

The change here is only a call-site rename. The Math.Round half-to-even behaviour and the row scan stay as they are. Before I drop the old names I still need to confirm that each aliased helper really behaved the same as the kept one. A test should check that the net, for example 12.50 versus 13.50, and row column 5 values parse and round to the same results as before.